Each time the device configuration is parsed again, for example on a reconnect or a re-read, the view models subscribe their model event handlers once more. After several parses, a single journal update, state change, time update, channel-sync change, access change, collection change or bottom-line message runs the same handler many times. The result is duplicate journal work, repeated row renumbering and repeated status messages, and it grows worse the longer a session lasts. Each handler should run exactly once per event, however many times the configuration has been parsed.

Right now GetInfoData attaches Model_StateExtChanged, Model_NeedUpdateTime and Model_ActiveChannelSyncChanged every time it runs while the model is online. Further down it attaches Model_AccessChanged. In the continuation after GetAnotherLogsAsync finishes the first batch, the code attaches Model_MessageLogsChanged to NeedUpdateSyncJournal and EventMessageElements_CollectionChanged to EventMessageElements.CollectionChanged. The comments there already admit that repeated parsing stacks these. HibiscusModelView has the same problem: Model_ParseConfigComplete adds Model_SendMsgToBottomLine to SendMsgToBottomLineAction on every completion, so N parses mean N calls for each message.

The cause is simple. Every path uses += with no matching removal, and .NET delegates happily hold the same handler more than once. I could add a "subscribed" flag per view model, or move the subscriptions into the constructor. A flag adds state that has to stay correct across offline and online transitions. Moving the subscriptions would change when they start, and the journal ones deliberately wait until the first batch is downloaded. The lighter fix is to put a -= of the same handler right before each +=. Removing a handler that isn't attached does nothing, so the first parse behaves as it does today. Later parses leave exactly one subscription, and the timing stays where it is. I'll update the comments to say handlers are subscribed once.

Edge cases: the -= only matches the same method on the same instance, and that holds here because these are instance method groups. The continuation still calls EventMessageElements_CollectionChanged(null, null) once, before the handler is attached. A test should parse the configuration several times, raise each event once and check that the handler ran exactly once, in both view models.